The document position type, used all through the notes editor and the document layer, has an unclear name that says nothing about what it is. Any signature taking a position, such as the link checks, the click classification, the popup placement and the marker range checks, is hard to read and review. Callers across the codebase have to write this name out. The type should get a clear, descriptive public name, `IxlerioDocPosition`, everywhere it appears. Positions, links, clicks and marker checks must behave exactly as they do now.

This widget class works with document positions in many places. It builds one in the regex scan from the start paragraph and the start offset plus the match index. It takes one in the click classifier, in the link lookup that returns a linkPosition as an out parameter, in the prefix check, in the collapsed-range check, in the click dispatcher, in the link editor and in the private method that computes a popup point. It also reads a static member off the type when it builds the event args for a link click. In every case the type is spelled with the same unclear name, fully qualified with the `Ixlerio._xx_xxx__x_x____x__xx_xx` namespace. That makes these signatures very hard to tell apart or read.

The problem is only the name. The type itself holds a paragraph and an offset, its constructor takes those two values, and it has at least one static member that callers use. None of that needs to change. What I want is for the declared type to be called `IxlerioDocPosition` and for every reference to use that name.

I could add a using alias in this file, but that only helps one file. The marker class with `IsMarkedAt`, `IsMarkedBetween`, `HasBalancedMarkersBefore` and `HasMarkersOnLine`, and the `ValueChange` fields and constructor in `Ixlerio.belretec`, would still show the old name. A wrapper type or a subclass would add conversions and could change equality or copying. So I rename the type itself and update every reference. I keep the namespace, since every use here is fully qualified through it, and I change only the last segment. In this file that means the `new` expression in the match loop, the parameter types of the seven internal and private methods, the out parameter of the link lookup, and the qualified static member access in the link-click case.

A few details need care. The static member access has to resolve on the renamed type with the same meaning, so the args still get the same value. Locals declared with `out var`, such as linkPosition and the discarded outs, infer their type and need no edit. The position built in the match loop keeps its argument order, paragraph first and then the start offset plus `item.Index`, so the offset still counts from the start of that paragraph. The order of precedence in the classifier stays as it is: an offset within the parsed length first, then a link, then the other lookup.

Other files have to follow in the same step, or the build breaks. That includes the marker-checking class, including the span built from two positions on one line, and `ValueChange`, plus anything else that names the type. If anything looks the type up by its name as a string, through reflection, serialization or saved settings, it probably needs a look, because a rename silently breaks that kind of lookup. I'll search for the old name as text as well as compiling.

For tests, the main guard is that everything compiles and that no behaviour changes. A test should build an `IxlerioDocPosition` from a paragraph and an offset and check that the classifier, the link lookup and the collapsed-range check return the same results for a link, a plain position and a position past the parsed length. Another should check that `IsMarkedAt` and `IsMarkedBetween` agree for the same position. Another should check that a `ValueChange` keeps its previous and current values.